The layer-handling code mixes several ways of doing the same thing. Selectability goes through a static helper, and exceptions are logged through different entry points in different files. I want one consistent, readable way to toggle a layer's selectable state and to log exceptions, so these handlers stay uniform and easier to maintain.

This handler sets and restores a feature layer's selectable state by passing the layer into the static MapUtilities.SetLayerIsSelectable, once with _selectableValue when applying and once with _initialSelectableState when restoring. Its catch block in ReadValues reports errors through Logger.LogExceptionDetails. Sibling handlers use ProGlobals.LogException for the same job. The same cleanup pass is giving vague helper names clearer ones, such as LogError and GetName. I want this file to follow the same convention: the selectable toggle becomes a call on the layer itself, SetSelectable, and logging goes through Log.Exception, which some of the other handlers are also moving to.

The behaviour has to stay the same. The early-return checks and the true/false return values do not change, only the calls. I still need to make sure SetSelectable exists as an extension on the layer type used in both places, and that it does exactly what the old utility did. I also need to confirm that Log.Exception records the same detail as LogExceptionDetails. A test should check that apply and then restore leaves the layer's selectability at its initial value.